A local proxy call breaks when the wrapped object's type has an overload of the called method, for example a subclass of Calc that adds Hello(string). The plain Hello() call should still reach the parameterless method. Overloading a method in a subclass should not break existing proxy calls.

When a proxy wraps a local object, the dispatcher re-resolves the calling method on the object's actual type with GetMethod(method.Name). That lookup uses the name only. Once the type has two public methods with the same name, reflection cannot pick one and fails, probably with an ambiguous-match error, instead of running Hello(). I will pass the caller's parameter types, taken from method.GetParameters(), so the lookup matches both name and signature. I prefer this to filtering GetMethods by name and argument count, because two overloads can have the same count. The comment that says parameter types take no part needs updating too. The CallMethod(Type, string) helper has the same name-only lookup. It always passes null arguments, so it should ask for Type.EmptyTypes.

For the test, I'll add a PoliteCalc that derives from Calc and declares Hello(string). A CalcProxy over it must return "hello " from Hello(), which proves the inherited parameterless method is found through the subclass. While I'm in the remote proxy test, I also want to check that setting Name to null reads back as null.